The client service has no way to update the credentials of an existing bank aggregation link. When a user's bank login changes, callers cannot re-authenticate through the client. We need a call that sends the new bank credentials and returns the back end's auth response.

The implementation class is getting a method that PUTs a bank auth request to BaseAuth + "bankauth" through PutAsyncInternal and returns the auth response. It names its types UdbBankAuthRequest and UdbAuthResponse, which are aliases for the Elrilia account-aggregation models. This file sits in the Jalvitor.Udb.Client.Services namespace, probably next to the service contract. It needs the same six aliases so that any signature here resolves to exactly the same Elrilia types as the implementation. If one side bound a Udb-named type to a different model, the class would no longer match its contract.

I'm using aliases instead of writing the Elrilia type names directly. That keeps the Udb-style names used elsewhere and pins them to the Elrilia models. The implementation also imports Jalvitor.Udb.Models.AccountAggregation, which probably has similarly named types that could otherwise be picked up. The alias lists in the two files have to stay identical. I still need to check that the contract declares the new method with matching parameters. A test should confirm that a PUT goes to the bankauth route with the request body, that the response deserializes into the auth response, and that the cancellation token is passed through.